For amino-acid (residue) candidates, LowestIsotopeMassFromData should give back the mass that was actually measured, i.e. the theoretical lowest isotope mass corrected by the m/z error. Today the value is absurd, so residue candidates report a meaningless data-derived mass. It should be fixed and covered by a test.

Today the LowestIsotopeMassFromData getter for a residue candidate subtracts m_mzError times a charge factor from m_lowestIsotopeMass. The factor is 0x7fffffff, which is int.MaxValue. So any nonzero m/z error gets multiplied by about two billion, and the "mass from data" is nowhere near the measured mass. A residue candidate has no isotope-pattern ion species to take a charge from. The natural charge is 1, which reduces the expression to the theoretical mass minus the m/z error. That is exactly the measured mass. Other candidate kinds may derive the charge from an ion species, but I don't need to change those here.

The test builds a PolymerComposition for Ala-Gly-Gly through reflection, using an AminoAcidAtoms residue set. It sets the m/z error with SetErrors to the monoisotopic mass minus 203.0916, a reading 1 mDa high. It then checks that the formula reads "AG2" and that LowestIsotopeMassFromData equals 203.0916 to four decimal places. Using a nonzero error matters: with a zero error, even the old factor would pass.